When I look up a passage with the Old Testament or New Testament range selected, the verse the program builds carries the wrong book number. In the New Testament range, John comes out as book 42 instead of 43. In the Old Testament range, every book is one below its real number. Anything that stores the choice then points at the wrong book, such as the start of a chapter series. The book number should be the book's real number whichever range is chosen.

SelectedVerse takes the chapter and verse straight from the list indices. It takes the book from selbook.SelectedIndex, adjusted by the LookUp range. In the all-books range (LookUp index 0), the list has "All Books" at index 0, so the index already equals the book number. The Old Testament list has no such row and starts at Genesis at index 0, yet the code uses its index unchanged, so Genesis becomes 0. The New Testament list starts at Matthew at index 0, and the code adds 39, which gives 39, Malachi's number, instead of 40. Both testament ranges are therefore one short.

I could insert a placeholder row into the testament lists so that every range lines up, but the existing per-range branch is the simpler place to fix it. The New Testament offset becomes 40, and I add a branch for LookUp index 1 with an offset of 1. Index 0 stays unadjusted. The summary comment needs rewording to match. Tests should start a series from John 3 in the New Testament range and expect book 43, and from Psalms 23 in the Old Testament range and expect 19. The daily chapters should then follow on correctly from those starts.